When a STEP file has a comment that contains a semicolon, the parser fails on the statement before it. The semicolon ends the statement inside the comment, so the comment's closing marker never arrives with it. Such files should still load: the comment fragment should be dropped and the statement before it kept, for example a header entry like FILE_NAME('a.stp').

Once a statement is gathered in StepFileParser, a loop removes comments. It finds the first start marker and the first end marker, each searched from the beginning of str1, and removes num4 - num3 + 2 characters. If the semicolon inside a comment ended the statement, there is no end marker, num4 is -1, and the length passed to Remove is 1 - num3, which is negative whenever the start marker sits past the second character. That probably throws. An end marker that sits before the start marker would give a wrong length in the same way. I will search for the end marker starting at num3 + 1, so it always matches the comment that is open. When no end marker follows, I will cut from the start marker to the end of the string instead.

The check on num4 == -1 covers a comment that is cut short. When there is no start marker, num3 + 1 is 0 and the search is harmless. The later loop passes keep the same logic. The test should feed a header line "FILE_NAME('a.stp') " followed by a comment that holds a semicolon, call ParseFile through reflection, and assert that headerLines holds exactly that statement, including its trailing space. ParseFile should return false, because the file has no data section.